When the game is paused at low health, the low-health warning overlay should go away behind the pause screen. On resume, it should come back if health is still low. Today this behaviour is not pinned down. A regression could leave the overlay visible under the pause menu, or missing after resuming.

The existing level test drives health down to 0.15 of the bar. It then checks that OverlayLowHealth under the overlay panel is active and that the "Heart" sound exists. Nothing checks how that overlay interacts with pausing. The pause and resume paths probably toggle overlays and panels in the same place, so it is easy for one of them to forget the low-health state. The overlay might be left showing over the pause menu. It might also be left hidden after resume even though health never changed.

I'll extend that same test rather than write a new one, because it has already set up the low-health state. After the existing checks, I press P and assert that the overlay is inactive. Then I click ResumeButton and assert that it is active again. That pins down both directions. Whether the pause and resume handlers already do this needs a look, and they should be fixed if they don't. The test ends with NoErrors, so any exception raised during the pause or resume cycle also fails it.